The class-reflection wrappers on CellEntryClass, namely GetClassName, IsClassNamed, GetClassInfo, InheritsFromClass, FindMethodAddress and GetMethodName, are cluttered. Each one stores the TObjectHelper result in a local named result and then returns that local on the next line. The same pattern appears in several other units. I want these bodies reduced to a direct return so the wrappers read consistently and are easier to scan. Their signatures, attributes and observable behaviour must stay exactly as they are.

Each of these static helpers on CellEntryClass forwards to a TObjectHelper method: ClassName, ClassNameIs, ClassInfo, InheritsFrom, MethodAddress or MethodName. It assigns the return value to a typed local, result, and returns it straight away. The local does nothing. It is never read again, never changed, and nothing else sits between the assignment and the return. It is just noise in a file made almost entirely of these thin wrappers, and the same shape shows up in other units too.

I'll collapse each body to a single return of the helper call and leave everything else untouched. That means keeping the [MethodImpl(MethodImplOptions.NoInlining)] and [TMethodAttribute(4u)] attributes, the [In] on the string parameters, the parameter and return types, and the method names. I won't turn these into expression-bodied members, even though that would be shorter. A plain block body with a return matches how the neighbouring members are written and keeps this purely a body cleanup. I'll also leave alone the member between IsClassNamed and GetClassInfo that I'm not changing here. Removing the local changes neither evaluation order nor which value is returned. NoInlining still applies to the wrapper itself.

No new tests are really needed. The existing tests should still show, for example, that GetClassName returns the same string as TObjectHelper.ClassName and that InheritsFromClass agrees with TObjectHelper.InheritsFrom for the same arguments. The same cleanup probably belongs in the other units with identical wrappers, and I'll apply it there in the same way.